When a triangle is solved from two sides and the included angle, an obtuse angle opposite side a or side b comes out as its supplement. The result is a wrong triangle and probably a failed consistency check with a warning. Both remaining angles should come out correct, including obtuse ones.

The side-angle-side routine stores a, b and C. It gets c from the law of cosines, then gets A and B with Math.Asin of the law-of-sines ratio. Asin only returns values up to pi/2, so if A or B is obtuse the stored angle is its supplement. The angles then no longer add up to pi, and Check() probably fails and shows CCOGO_Triangle. At most one of A and B can be obtuse, but either one can be.

I could keep Asin and choose between it and its supplement by comparing side lengths. Math.Atan2 is cleaner. The projection of the triangle onto side b gives A = atan2(a·sin C, b − a·cos C), and B is the mirror case. This returns a value in the correct quadrant, up to pi. It also avoids dividing by c, and it avoids the Asin argument drifting just past 1 from rounding. A test should use an SAS case with an obtuse A, then swap the sides for an obtuse B, and check that A+B+C equals pi and that no message box appears.